The screen pipeline hard-codes wire-format limits: the 512-region cap, the 48- and 24-byte header sizes, and the 8 MiB packet ceiling. If the packet format changes, these copies can silently drift. Sender-side decisions should follow the limits the packet definition itself declares.

Right now AdaptiveScreenPipeline picks full frame versus partial delta with literal numbers. It forces a full frame when pixelDamage.Count exceeds 512, or when a JPEG delta's coverage reaches the threshold. After encoding regions, it estimates the wire size as 48 plus 24 per region plus each payload length. If that is over 8 * 1024 * 1024, it falls back to a full frame. Those numbers copy the ScreenPacket layout, so a change on the receiving side would leave this check wrong, with no error to show it.

I'm replacing them with ScreenPacket.MaxRegions, HeaderLength, RegionHeaderLength and MaxPacketBytes. Other places that copy protocol caps, such as the selection-name limit and the 16-display snapshot, are getting the same treatment. The comparisons stay strictly greater-than, so behaviour holds only if those constants equal 512, 48, 24 and 8 MiB, which still needs a check. A test should cover exactly 512 versus 513 regions, and an encoded delta sitting right at the byte ceiling.